In the test setup, a simulated press on an interface widget does not count as player activity, so the time-limit countdown never resets and tests have to fake the touch position. Every pressable widget should land somewhere distinct, so a press restarts the count as a real tap would.

Right now the setup builds the board, HUD, online and menu scenes and leaves every widget wherever it was created. The inactivity tracking probably decides that a person acted by seeing the last touch position change, so if clicks land on the same spot nothing registers. That is likely why the session test seeds UICamera.lastTouchPosition by hand. I would rather fix the layout than keep faking input per test. I'll have HudScene.Build and OnlineScene.Build return their root objects, which means changing both methods and checking any other callers. Then I walk every Transform under those roots, plus the gameStartTransition and menuButton objects, and give each its own slot in a 32-wide grid.

I include inactive children so hidden widgets get slots too. Since GetComponentsInChildren probably returns parents before children, a parent's move should not undo the absolute positions its children get afterwards. The session test should then drop the manual touch position, click "ActivityButton" and assert that the countdown label is hidden. It should still expect timeLimitReachedCounter to reach 1 and the turn to pass to Triss, now after running 70 seconds instead of 35.